When loading the Inovar integration configuration, an Inovar escalão that has no SIGE id (zero) gets attached to whatever saved configuration entry also has a zero reference, even if that entry belongs to a different escalão. Each escalão should pick up only its own saved mapping. The error logs for a missing Inovar ApiKey or URL also read wrong, because the message and its context appear in each other's place.

Right now the lookup in result.ConfigEscaloes accepts an entry whenever x.refEscalao == idSige, or when x.refEscalao is non-zero and x.EscalaoInovar equals the Inovar name. When item.IdEscalaoSIGE is 0, meaning the escalão is not linked on the SIGE side yet, the first test matches any config entry whose refEscalao is also 0. Find returns the first one, so an unrelated unlinked entry can end up in configEscalao for this item. I want to keep the direct id match whenever idSige is non-zero. When idSige is 0, equal ids mean nothing, so I also require EscalaoInovar to equal nomeEscalaoInovar. The name-based fallback for entries with a real refEscalao stays as it is. I could drop the id test altogether when idSige is 0, but then an entry with refEscalao 0 and the same name would no longer match, while the extra name check keeps that entry and keeps the condition in one expression. A test should cover two saved entries that both have refEscalao 0 and different names, and check that each Inovar escalão with id 0 gets the entry with its own name. It should also check that a linked escalão still matches by id.

The two Log.Error calls in GetAndBuildConfigAndViewBag pass the method name first and the text second. Judging by how the calls read, Log.Error probably takes the message first, so I swap the arguments. I still need to check the actual parameter order.